Text pulled from Word paragraphs comes out with spurious spaces. A word that Word stores in several runs, such as "Hel" and "lo", is returned as "Hel lo". The extracted paragraph text should read exactly as it appears in the document, with runs joined seamlessly.

Both extraction paths in this extensions class gather each text element's Value into a pieces list and then join those pieces with a single space before adding the string to the result list. One path even has a comment admitting that "Hel" and "lo" become "Hel lo". Word breaks a word into runs whenever formatting, spell-check marks or revision data change partway through, so the inserted space corrupts words. Any real spacing between words already lives inside the text values themselves. The fix is to join with an empty string in both places and to rewrite the comment so it describes the new behaviour.

An edge case is that runs which really depend on the separator, like adjacent runs with no trailing space, will now merge. That merge is correct because it matches what Word renders. Something separate, like tabs or breaks, would have to come from elements other than the text values. A test should feed a paragraph split into "Hel"/"lo" runs through both methods and expect "Hello". It should also check that a space held inside a run, such as "Hello " followed by "world", is kept as "Hello world".